Paths with spaces cannot be passed on the command line. A value like -r "C:\My Stage" or -log "C:\My Logs\log.xml" is cut off at the first space, leaving a broken path with a stray quote, and the rest of the path is read as further arguments. A quoted value for -r, -log and the tasks file (-i) should be read as one path, with the quotes stripped. Also, -h should not fall into the checks meant for the other options.

Today the option parsers read -r and -log with args[i + 1].Trim() and then step i past it. When the line is split on spaces, a quoted path such as "C:\My Stage" arrives as two pieces, "C:\My and Stage". So RestorePath or LogFile gets half a path with a leading quote, and the leftover piece is read as a separate argument. Separately, the -h check and the -v check are both plain if statements, so after -h matches, the same argument still goes through the rest of the else-if chain. I make -v an else if in both loops so each argument is handled only once.

For the values I add a small helper, QuotedValue(args, ref i). It takes the next piece, and while that piece starts with a quote and does not yet end with one, it appends the following pieces with a single space between them. Then it trims the result and strips the quotes. Passing i by ref means the caller's index ends up on the last piece used. A better tokenizer would mean reworking how the line is split for every option, and this keeps the fix local. One edge case: an unclosed quote takes in the rest of the arguments. A piece that is quoted and has no spaces, such as "x", is just unwrapped, and unquoted values are only trimmed, as before.

The test should build CommandLineOptions from a string with quoted, space-containing paths for -r, -log and -i, and check that each is read back whole with no quotes. I still need to check that -i goes through the same handling.